Signing up in a commercial building leads to the multifamily step two. The commercial step two is shown to ResidentByUnit buildings instead. The edit-profile branch also checks the app type where it means the building type. Commercial buildings should get the commercial sign-up step, and every other building type should get the multifamily one.

Right now NavigateToSignUpStepTwoPage sends a building to CommertialStepTwoPageViewModel only when Config.BuildingType is ResidentByUnit. Every other building type, Commercial included, gets the multifamily step two. So a commercial resident lands on the wrong form. NavigateToEditProfilePage compares Config.AppType against BuildingTypeEnum.Commercial, which mixes the app-type axis with the building-type axis. Its comment says both branches go to the same page, so that check changes nothing about where it navigates. Still, it should read Config.BuildingType so the code stays consistent.

The fix is to make both checks test Config.BuildingType against Commercial and to reword the comments to match. Related code elsewhere is already moving to the Single/Multi app types and to Commercial building checks, such as the sign-up view model's verify-account title. Any other remaining BuildingTypeEnum checks against ResidentByUnit or Confidential still need a look. A test should pin down two things: with BuildingType set to Commercial, step two goes to CommertialStepTwoPageViewModel, and with any other building type, such as ResidentByUnit, it goes to the multifamily step two.